When the shark costume is the selected costume, reopening the costume shop does not put the selection tick on the shark button. Every other costume gets its tick back from its saved flag, but shark does not. The tick should sit on the shark button after a reload, so players can see what they are wearing.

The tick is restored by a run of checks on the saved PlayerPrefsX flags, one check per costume except shark. Each check moves selectCloth.instance.select_tick to the matching _cloths entry and makes it a child of that entry. The checks skip index 11: "sky" maps to _cloths[12], and nothing reads the "shark" flag. So when shark is selected, the tick stays where it was. I will add a "shark" check that moves the tick to _cloths[11], placed between the oct/santa checks and the sky check so the order follows the indices. The neighbouring checks log "12", and I will keep that pattern.

The existing comment in the angel purchase method says only the in-memory diamond count is lowered. It needs to be reworded, because MenuControler.Update now shows and saves the balance. A test should buy and select shark, reload Menu, open the costume tab, and check that the tick's parent is "shark".